The interactive command console for the example host can open a level, touch columns, move the stick and press buttons. It has no way to choose the input device, touch or gamepad, the way the settings menu does. I want a console command for that, so both input modes can be exercised by hand and their flows reproduced.

The console loop splits each line into words and switches on the first word. It has cases such as "level", which clicks Scenes.LevelButton through its Button, and "touch", which feeds a screen point to Input. Nothing lets me pick an input device. The scenes builder is gaining one object per device in the settings menu. Each carries an InputDeviceManager whose Input field holds the device, plus a Button whose onClick calls ActivateInput. The natural move is to act as a player would and click that button. I will not set the device state directly. A "device" command finds every InputDeviceManager and picks the one whose Input, lowercased, equals word[1]. Then it calls OnPointerClick(null) on its Button, the same way "level" works. The help text lists the new command as device <touch|gamepad>.

Edge cases: First throws on an unknown name, and indexing word[1] throws on a missing argument. Other commands such as "touch" with int.Parse have the same flaw, so I accept it for a debug console. The match only works because word[1] is compared against the lowercased enum name, so the argument has to be the lowercase device name. A test should pin down that clicking each choice activates the matching device.